The test helpers can only build a save that holds bits, and that code is written out inline in the shop tests. Other tests now need to start play from song select the way a player does: with a save that reached some rank, owns a package and bought Premium with bits. That save has to be built the way the game itself would build it, not by poking fields directly. Building it and copying it onto a device's data folder should be shared and reusable.

Today the shop tests seed a save by hand. They start the game, make a CSaveMgr over CSaveFactory2, add one finished GOOGLE_PLAY purchase record for bits with sku "bits_1000" and order id "seed", save, then copy every file under Save into the run's folder. The background and map-player tests need more than that: bits plus a package, some exp, and items bought from the shop. They also need the same copy step into a device folder or a cached temp folder.

I'll put a Seed(bits, package, exp, items) and a CopySave(from, to) on the in-game helper. Seed first writes store purchase records, for bits and, if a package is given, for that package's sku from CGameSetting.getPackageMap. It saves them, then reloads through CGlobalMgr.SaveMgr.Load so the save's replay turns the records into bits and packages. After that it adds exp through CPlayerInfo.addExp and buys each item through CShopMgr.PurchaseItemInternal, asserting each purchase succeeds. This keeps the seeding on the same paths the game uses, rather than setting the balance or ownership directly, which could drift from what a real save holds. Each order id becomes "order_" plus the sku, so the bits and package records stay distinct. CopySave has to create Save in the target folder and overwrite files that are already there. The reworked tests pin this down: a Premium purchase with 300 bits must succeed, and song select must reach the named map with Auto on.